The list controls under CtrlElenco each raise CopiaInArchivioUtenteEvent with a different argument type. Hosts therefore cannot handle "copied to user archive" the same way across controls. All of them should carry the copied element in one shared event-args type.

Today this control declares CopiaInArchivioUtenteEvent as EventHandler<CopiaInArchivioUtenteEventArgs>. Its CopiaInArchivioUtente method copies the focused element through DataElementHelper.CopiaDataElementInArchivioUtente and wraps the result in that type. Some sibling controls do the same thing but use other wrappers: DataEventArgs, EventArgsDataElement and DataElementEventArgs. Every one of these only carries a DataElement. Because of that, a host that wants one handler for all lists has to write per-type glue.

I'll standardise on SelectedNodeEventArgs, which already wraps a data element, rather than adding yet another type. I'm changing the event declaration, the On… raiser and the construction site together so they stay consistent. The null-subscriber check and the sender argument stay as they are. Subscribers elsewhere still need a look, because handlers typed against the old args will stop compiling. The old args classes may become unused. A test should confirm that the raised args expose the copied element, not the focused row.